The weather activity's idle prompt after about 12 seconds is not covered by a test for the case where the child has already moved the temperature slider. In that case the prompt should direct them to the precipitation buttons, voiced as "sun_to". A regression test should pin this down.

The test class already checks the idle prompt in the learning state. One nearby assertion expects "animals_prompt" or "characters_prompt" from the voice-over. Nothing checks the other path: once the temperature slider has been touched, the timed prompt should move on to the precipitation buttons. If that branch broke, the child would keep hearing an outdated hint, and no test would fail.

I'm adding a single fact to WeatherTests. It builds the activity with Learning(), sets m.tempSlider.value to 40, and advances Host by 12.2 seconds. That is just past the 12-second mark, so the timer has clearly fired without jumping further into later prompts. It then asserts that m.vo.currentClipName equals "sun_to". I chose 40 as a plain non-default value. Whether any change to the slider counts as "used", or only a particular range, is still worth checking against the activity code. No production code changes here. The test only pins down behaviour the activity is expected to have already.